Form handlers across the WMS module compare the incoming `SwiftEvent` against event names that differ from form to form. A scan is `CodeScan` in one place, `PreviewBarCode`, `BarcodeScanned` or `OnScan` in others. A button press is `Click`, `Button`, `OnClick` or `ButtonPress`. Leaving a form is `Back`, `Return`, `OnClose` or `ButtonCancel`. Anyone adding or reading a handler has to guess which spelling a given form uses. I want every handler, including this selection form, to react to the same small set of event names that say what the user actually did.

This form's event handler makes several decisions on `udalost`. On `CodeScan` it reads `code_value` and `code_type` and reduces the code to the part that matters for the configured dimension. On the "browse" object, in scan-only mode, `ButtonNew` raises GatWMS023249. On `ButtonOK`, when the browse returned no value and holds exactly one row, that row is taken. `ButtonCancel` closes the form. On the "selected" tab, `ButtonNew` and `ButtonCustom` remove the chosen record from the selection. In the default branch, `Back` resets "canceled" and closes, `TabChange` switches to the tab whose index arrives as text in `objectId`, and `Click` dispatches on button ids such as "BtnSelectedOK".

The trouble is the vocabulary, not the behaviour. Each form picked its own name for the same physical event, so the enum has grown several members per concept. The other forms being migrated show the same pattern: `DoubleClick` and `RowSelected` are both a row being picked, and `Change` and `ButtonPressed` are both an input being changed. I am moving every handler to one event set named after the user action: `code_scanned`, `button_clicked`, `form_closed`, `row_selected`, `row_customed`, `browse_new`, `tab_changed`, `input_changed` and `row_deleted`.

In this file the mapping is `CodeScan` to `code_scanned`, `ButtonNew` to `browse_new`, `ButtonOK` to `row_selected`, `ButtonCustom` to `row_customed`, `TabChange` to `tab_changed` and `Click` to `button_clicked`. Both `ButtonCancel` and `Back` become `form_closed`. The comment under the `form_closed` case label already says that Back and Cancel both report "canceled". I could have kept the old names as aliases and only added the new ones, which would leave the rest of the code untouched. But that keeps the guessing problem alive, so I am replacing the names outright.

Collapsing names is where mistakes can creep in. Wherever two old members land in one `switch`, the result is duplicate case labels, which the compiler will reject, and that is useful. An `if`/`else if` chain gets no such check. In the browse branch, `ButtonCancel` becoming `form_closed` now sits after the `row_selected` test. That is harmless only because the two names stay distinct. `ButtonOK` turning into `row_selected` also needs thought: if the client sends `row_selected` for a double-click as well, the one-row fallback now runs for that too. I think that is acceptable, but it is worth confirming.

Outside this file, the enum definition has to change. So does whatever translates the device's event string into a `SwiftEvent`, which probably needs a look. Every remaining handler must move over too, including the shared `Browse.ZpracujUdalost` and the base `ZpracujUdalostBody`, both of which probably branch on the event themselves. `udalost` is also placed into `outputParams`, and callers read it back and cast it, as one caller does when it compares the value against the skipped event. Those comparisons must use the new names as well.

A test should pin down the following on this form:
- A scanned code is reduced to its dimension part.
- In scan-only mode, New on the browse reports GatWMS023249.
- Selecting with an empty value and a single row returns that row, its reference and its datarow.
- A close event sets "canceled" and closes.
- A tab change selects the tab given by the numeric `objectId`.
- New and custom on the selected tab remove the record.
- The "BtnSelectedOK" button still returns the selected IDs.